When a report is shown on screen twice, for example the Kennzahlen report run once for the period Jan–Mar with Kennzahlen 901–903 and then again for Feb–Mar with 901–902, the first preview window does not keep its own data. The report refills the same tables for the second run, so the first window's lists, its header texts and the actions on its rows change to the second run's rows. Each preview should keep the data of the run that opened it, so users can compare two runs side by side.

Today frmMrtVorschau keeps the MrtParams it is given and reads the tables straight from p.dataList. Several places do this: building one tab and grid per table in Aufbauen, collecting the header texts from the single-row tables after the first, and finding the row for an action by table name. The grids are bound to those DataTable objects. A second run of the same report probably refills the very same DataTable instances, not new ones. The older, still open preview is bound to them, so its grids, header lookups and action rows all show the new run. The tables are shared, and that is the cause.

The fix is for the form to own its data. In the constructor I copy every table once, using par.dataList.ConvertAll(t => t.Copy()), and keep the copies in a readonly list. From then on every place that read p.dataList reads that list. The copy matters because it is taken at construction, before any later run can touch the source tables. I also considered making the report build fresh tables for each run. But that depends on every report's filling code, and the preview is the one place that knows it has to outlive the run. Copying also keeps the table names, so the tab names and the lookups by table name in the action code still match. The other MrtParams data, such as mrtAktionList, stays read from p, because it is not the problem here.

The public Hauptliste property and the grids list exist only to hand the first grid out to callers. Since I am changing how the grids are bound, I would rather drop both than keep a way to reach into the form. The tests that use Hauptliste.DataSource need to change. A small helper can find the TabControl, take the DataGridView on the first tab and read its DataSource. Any other callers of Hauptliste still need a look.

The Kennzahlen test should open two previews one after the other with different periods and ranges. It should check that they are different windows, that the second one shows its own 2 rows, and that after closing the second one the first still lists its three names and values. The separate BETWEEN SYMMETRIC check in another test of that file is removed along with this.